The headless driver that plays the game from standard input has two gaps. First, `tap NODE` always hits the first active node of that name in the open forms. Screens with several buttons of the same name, such as list entries or repeated slots, cannot be reached past the first one. Second, `show` prints only the open forms' text. During a run it says nothing about where the character is, what the rows around it hold, or where the barriers are, so a player on the console is blind. Users want to tap the N-th node of a name and to see the tower while playing.

Today `FindOpenNode` walks the open forms topmost first. For each form the recursive `Find` returns the first active transform whose name matches, and it skips inactive subtrees because it checks `activeInHierarchy`. The first hit wins, so any later same-named node cannot be reached. `Tap` hands the whole rest of the line to it as the name. `Show` only lists the forms and their non-empty texts, and no game state is printed.

For tapping, I change `Find` to collect every match into a list in the same order: form order first, then depth-first within each form. `FindOpenNode` then takes an index, defaulting to 0, so existing callers behave as before. I considered a path syntax like parent/child, but a plain 0-based count is simpler to type, and `show` already lists nodes in a comparable order. `Tap` parses a trailing integer after the last space. If one is there, the name is the part before it. Otherwise the whole argument is the name. That way a node whose name itself contains a space still works, unless the name ends in a number. That ambiguity is the price of the short syntax.

Edge cases need care. `int.TryParse` writes 0 into `index` when it fails, and the ternary only strips the suffix when parsing succeeds, so "Btn foo" keeps index 0 and the full name. A space at position 0 is ignored by the `space > 0` check. A negative number like "Btn -1" parses, and `index < found.Count` alone would not catch it. `found[-1]` would throw, so I should probably reject negatives too. An index past the end returns null, and the error message echoes the whole argument, so the user sees exactly what failed.

For `show`, I add a tower printout that stands in for the renderer. It only runs when `GL_Game`'s state is BeforeGame, Playing, Pause or GameRevive. In other states the scene data may be stale or torn down. It prints the current `_rowNum`, the character's x and its `CharacterState`. Then it walks rows from five above down to one below, using `GL_SceneData.GetRowByNumber` and skipping nulls, since rows that have not spawned or were recycled probably come back null. For each step it prints x, plus the `_propsType` when the props object is active. It adds the row's barrier type and x when the barrier is active. X values are rounded to one decimal so jitter doesn't clutter the output. Null steps in `_stepInfos` are skipped.

I still need to confirm that `GetRowByNumber` returns null rather than throwing for rows out of range, and that `_props` and `_barrier` are real references, not destroyed objects. The usage line at the top has to show the optional N.

A test should pin down several things. "tap X" and "tap X 0" hit the same node. "tap X 1" hits the second match in form-then-depth order, and an out-of-range index prints "no open node X 5". A name with an inner space but no numeric suffix still resolves. During play, `show` prints a "[tower]" line and row lines whose step x values match the scene. On menus outside those four states, it prints no tower.